On this page, the fourth row of the root layout collapses to nothing, so whatever sits in that row never shows. That row should take the height its content needs, while the other fixed rows and the stretching and bottom rows keep their current sizing.

The root TableLayoutPanel gets one row style per entry in the heights array, 46, 62, 44, 0, 66, 28, and every one is created as SizeType.Absolute. After those come a Percent 100 row and an Absolute 50 row, making the eight rows that RowCount declares. The fourth entry is 0, so that row is an absolute zero-height row and its control is clipped away. The 0 probably was meant as "size to content", but Absolute has no such meaning.

I'll keep the array and treat 0 as a marker: when heights[i] is 0, the loop adds a RowStyle with SizeType.AutoSize, and otherwise the Absolute style as before. I could pick a fixed pixel height instead, but that would break whenever the row's content changes size, and AutoSize follows it. The other five heights and the last two rows keep exactly their current sizing. I still need to check that the control in the fourth row has a sensible preferred size; if it docks Fill with no minimum, AutoSize may still give it little height. A test should confirm that RowStyles[3] is AutoSize, that the other rows are unchanged, and that the fourth-row control ends up with a nonzero height.